When a menu is opened by a key press, such as Settings opened from the main menu, the same press is also read by the newly enabled menu in that frame. This moves or changes its selection straight away. Opening a menu should not act on the key that opened it.

Right now BaseMenu.Update returns early only when the menu is hidden or has no strings. Otherwise it polls MenuInput.Pressed for up, down, left, right and so on. A menu that is enabled during some other component's Update in a frame can still get its own Update in that same frame. MenuInput.Pressed is probably still true for the key that did the opening, so the new menu acts on it. This matters more now that InGameSettingsMenu derives from BaseMenu, where left and right change setting values.

I'll record Time.frameCount in OnEnable and skip input in Update while the frame count still matches. I prefer this to clearing input globally or delaying activation by a coroutine, because the frame check is local, cheap, and covers every subclass that calls base.OnEnable. Subclasses that override OnEnable must still call the base, as InGameSettingsMenu does. ConfirmationMenu needs the same guard on open. It also needs to treat the frame it closes in as still open, so the key that answered it is not taken by the menu beneath. A test should enable a menu in a frame where a key is pressed and check that selectedIndex is unchanged. It should then check that the next frame's press is handled.